The ward tab UI does not compile against the current enum names. Several enums were renamed elsewhere in the project. WardFeature now has ProtectTames and AutoCloseDoors. WardType now uses Main as the main-ward value. ProgressionMode now calls its boss mode WorldBossKeys. This file still refers to the old member names, so the build breaks. The tab needs to build again and keep its behaviour. Feature names should still show their localized labels. Wards with no stored type should still be treated as main wards. The boss column should still appear in the boss-based and Hybrid unlock modes.

This tab still uses the old enum names. The feature label switch maps WardFeature.TameProtection and WardFeature.AutoDoors to their localized strings. Two places read the ward type from the ZDO with a default of WardType.Core: the attunement card code and the loop that updates extension stones. The attunement card also sets showBoss when the progression mode is ProgressionMode.BossTrophies or Hybrid. Other services are moving to the new names. For example, the refund code now defaults to WardType.Main and compares against WardType.Extension, the effective-ward code defaults to WardType.Main, and the unlock checks now use ProgressionMode.WorldBossKeys. This file has to follow, or the names will not resolve.

The fix is a plain rename at each reference. TameProtection becomes ProtectTames, and AutoDoors becomes AutoCloseDoors, with the same localization keys. Both WardType defaults become WardType.Main, and BossTrophies in the showBoss check becomes WorldBossKeys. I'm not changing any logic. The only question is which new member each old one matches. A comment in another tab already says a ward with no stored type is treated as a main ward, and other files default to Main the same way, so Main is the right choice. I could keep old names as enum aliases, but every other caller is being moved to the new names, so aliases would leave two names for one value.

The meaning of the progression mode needs care. In the items code, the keystone recipe is now active when the mode is not WorldBossKeys. So WorldBossKeys is the pure boss mode, RunicKeystones the keystone mode, and Hybrid both. showBoss stays true for WorldBossKeys or Hybrid, and showKeystone for RunicKeystones or Hybrid. The display matches how the services decide unlocks. I should also check whether any other file still compares against the Vanilla mode.

A default stored-type value is an edge case. If the numeric value of Main is different from what Core had, wards saved before the rename with no type key could be read differently. They are still read as main wards, though, which is what the comment intends. One service still calls GetInt with a literal 0 default and compares against Extension, so I should check that Main is 0. I also want to look through the rest of the file, and the project, for leftover old names. Examples are WardRole.Architect and slotRune, which other files are renaming to Manager and requiredRune. The aligned spacing in the switch arms will be off after the names change length, but that is cosmetic only.

Tests should confirm that each renamed feature still maps to its localization key. A ZDO with no ward type should be read as Main, and its extension stones should still update through ParentWard. The boss column should show in WorldBossKeys and Hybrid modes and be hidden in RunicKeystones mode.